The printers panel works, but its code is hard to follow and partly misleading. The notification methods are called "progress" and "status" even though they report a removed card's index and a saved service's id. The button handler and its worker context are named as if they print, when they create services. Loop counters and locals have meaningless numbered names, and two local type aliases hide the real enums. I want names that say what each piece does, so the card-shifting and grid-placement logic can be read and maintained safely. Behaviour must stay exactly the same.

Today the panel builds its grid of service cards from a column count returned by UiHelper.BuildGridDefinitions. It walks the services with counters num3 and num4, wrapping to a new row when the column counter reaches num2. The create-services button, OnPrintClick, fills a PrintContext with the chosen printer, the ticked paper names, the item count and the grid's row and column counts. It then starts a thread that runs CreatePrinterServices, and calls OnPrintStarted to refill the paper list. The worker numbers each new cell after the existing items with a local called num, and routes grid changes through the Dispatcher using the aliases CellKind and GridAxis.

None of this is broken. The problem is that the names describe something else. NotifyProgress passes the index of the card being removed, and each card's OnProgress uses it as removedIndex to shift later cards back one cell. NotifyStatus passes the id of a service the edit dialog just saved, and OnStatus compares it against the card's own id. The interface summary already has to explain what OnProgress and OnStatus really mean. That is the clearest sign the names should carry that meaning themselves.

I am renaming rather than adding comments or wrappers. NotifyProgress becomes NotifyCardRemoved and NotifyStatus becomes NotifyServiceSaved, and the IServiceItem methods become OnCardRemoved(removedIndex) and OnServiceSaved(id). OnPrintClick, OnPrintStarted and PrintContext become OnCreateServicesClick, OnServiceCreationStarted and ServiceCreationContext, and the context's names field becomes paperNames. The locals get real names: columnsPerRow, column, row, service, createdCount, timestamp and cellNumber. I am dropping the CellKind and GridAxis aliases and using ViewMode and ListOrientation directly, so a reader sees the actual enums. The add button also passes DialogMode.Add instead of DialogMode.New. I still need to confirm that the enum has that member and that the dialog handles it the way it handled New.

The renames reach other code, and it all has to move together or the build fails. The card class calls owner.NotifyProgress when it removes itself, and it implements OnProgress and OnStatus. The interface declares both methods. The print dialog's Edit branch calls Panel.NotifyStatus. OnPrintClick is probably wired as a Click handler in the panel's markup, so that attribute needs a look too. Any other IServiceItem implementers would have to pick up the new method names as well.

The placement arithmetic must come out identical, only with new names. Cell number is itemCount plus createdCount. The row is that number divided by columnCount, minus one when it divides evenly. A row track is added when the row reaches rowCount, and rowCount is bumped locally so later items see it. The column is the remainder minus one, with 0 mapped to columnCount minus 1. The comment's example still holds: with 6 columns and 4 existing items, the second new service is cell 6, so it lands in row 0 and column 5. The busy overlay is toggled once before the loop and once after. I am leaving that pairing untouched, and the catch path too. I will not touch the string resource lookups.

A test should pin the behaviour down on both sides of the rename. Creating services into a partly filled grid should place cards at the expected rows and columns and add a row exactly when the next cell overflows. Removing a card should shift later cards back, wrapping from the first column to the last column of the row above. Saving in the edit dialog should refresh only the card whose id matches. The add button should open the dialog in add mode.